The BatBase CSV export wizard no longer compiles against the current shared enum definitions. It still refers to the old names for the CSV output mode, the winter-quarter period mode, the period and ringing-to-recovery defaults, and the two co-factor combo dataset types. Those names have been renamed in the enums, and other forms already use the new ones. The wizard should build again and behave exactly as before. That means the same combo entries and captions, the same defaults on a first run, the same page routing for the recovery-history mode, and the same co-factor list.

The wizard fills its combos from members of clsEnums. The CSV mode combo uses eBatBaseModusCSVAusgabe, and cboZeitraumModus uses eBatBaseZeitraumModusWinterquartier. When it loads stored settings, it falls back to eBatBaseZeitraum and eBatBaseZeitraumModusBeriWF members as defaults. The page-routing Select Case branches on the recovery-history member to insert Page_Wiederfundhistorie between the data filter and the co-factor page. The co-factor table is built from two StdDataTable calls on clsComboBoxDatasets. The first takes flagged custom fields with a non-zero ID_UF. The second takes free-text user items, and rows with a blank UserItem are skipped.

All of these references now point at enum members that are gone. Wiederfund_Historie, Starre_Daten___Okt____Marz_, Nach_Artensteckbrief, Ohne_Begrenzung, Alle_Wiederfunde, Custom_Field_Datatable and CoFaktor_Field_Datatable were renamed in the shared enums. The replacements are WiederfundHistorie, Starre_Daten, Artensteckbrief, Sommer_und_Winter, Alle, DatenDetailFieldsGlobal and DatenDetailFieldsUser. Other forms in the solution are already switching to these names; the analysis wizard uses Sommer_und_Winter, Alle and Starre_Daten, for example. So this file is one of the places left behind, and the fix is to point each reference at its renamed member.

I could put obsolete aliases back into the enums so this file compiles untouched. I would rather not. Duplicate members with the same value make the enums harder to read. Other callers are already migrating, and aliases would only put the inconsistency off. A straight rename here keeps the file in line with the rest of the code. The combo captions stay as they are, so users see no difference, and Benutzerdefinierte_Daten is already correct.

The main risk is semantic, not syntactic. Settings are stored as integers in the registry, so existing users' choices survive any rename. The fallback defaults, though, are whatever integer the new member carries. I still need to check that Sommer_und_Winter has the same value the old Ohne_Begrenzung had, and likewise for Alle versus Alle_Wiederfunde and for Starre_Daten. If a value moved, a first run would preselect something different, or a stored value would map to a different entry. The dataset types need the same care. DatenDetailFieldsGlobal has to return a table with ID_UF, Flag_1 to Flag_7 and Flag_Deleted, because the row filter string and the loop depend on those columns. DatenDetailFieldsUser has to expose UserItem. Those should be confirmed in clsComboBoxDatasets before I rely on them, since a wrong column name would only fail at runtime.

Nothing else in this file should need touching beyond these references, although I should search it once more for any other old member names that a partial rename might have missed. Comments describing the ID_UF and blank-name rules stay accurate.

For testing, the first check is a clean build. At runtime, a fresh registry should open the wizard with the expected defaults preselected in cboBeringung, cboWiederfund, cboBeringungZuWiederfund, cboModusCSVAusgabe and cboZeitraumModus. Previously saved values should still restore to the same entries. Choosing the recovery-history CSV mode must route through Page_Wiederfundhistorie before Page_CoFaktoren, and the default mode must skip it. The co-factor list should contain both the flagged custom fields and the non-blank user items. It should not contain rows with ID_UF 0 from the first source or blank names from the second.